Quick placement of the overhead contact line (the QuickEnterDatas command) produces incomplete or wrong data. No catenary (ocl_catenary) rows reach the database at all. The first and last end-joint masts outside tunnels get no catenary entry. Some tunnel masts take the outside column tables, clearance, signs and library prefixes. Interior end-joint rows in later sections record the front section's suspension type. A route name with no matching route model crashes the run. Every mast should get a correct catenary row, and every tunnel mast should come from the tunnel tables. Downstream modelling depends on both.

Today the placement loop collects brackets and catenary items side by side. At the end it writes the mast and bracket lists through progress-bar loops, but oclCuatenary is filled and then dropped, so nothing is persisted. The biggest gap is that missing write. I'll add a fourth loop after the bracket one, inside the OK branch, reusing writeCount. It does an update when the row already exists and an add otherwise. ocl_catenary is keyed on rail_point_code, anchor_section_code and column_code through its base constructor, so I need a typed Exists on that class that forwards to RowExists with those three values. Re-running the command should then refresh rows rather than duplicate them.

Several tunnel branches switch drawNo1 to model.MidAnchorDrawnoTunnel but never reload valueDt. The rows they read for 钢柱型号, 腕臂安装高度(m) and the arm columns therefore still come from the outside drawing's table. The fix is to call columnDt.TryGetValue(drawNo1, out valueDt) right after each such assignment. I could restructure the lookup into a helper, but the file repeats this pattern per branch. A one-line refresh at each site keeps the change small and easy to check. One tunnel branch is worse than the rest. It sets cx from OclDistance with the outside sign convention, negative on the left. It also prefixes types with units2/units3. It should use HoleOclDistance, positive on the left, and the unitt1/unitt2 tunnel prefixes, like its siblings. Its catenary item also lacks the "T" prefix that the bracket beside it carries, so the two codes would not match. I'll give it "T" + position.

For the first and last end-joint rows outside a tunnel, only a bracket is written. Other masts add a catenary item, so I'll add one in both places. It gets the plain position code, AnchorCode, RailPointCode, the route code, and carrier_type from valueDt.Rows[index]["悬挂类型"]. For the interior rows of a non-first section's outside end joint, carrier_type reads 悬挂1类型(前锚段). The tunnel counterpart reads the rear-section column, and those masts carry the rear section's code, so it should be 悬挂2类型(后锚段).

routeModels.Find returns null when no route model has that name, and the next use dereferences it. Skipping that route with continue matches how other unusable entries are apparently passed over. Failing the whole run for one stray route name seems worse.

Edge cases: TryGetValue leaves valueDt null when the tunnel drawing number has no table. The following Rows access would then throw, as the outside lookup probably already does. That still needs a look, but I won't add silent fallbacks. The index used on valueDt.Rows in the new catenary items is whatever the surrounding code has set. I should confirm it points at a valid row in both end-joint branches.

Tests should pin down two things. First, a section's catenary rows end up in ocl_catenary, one per mast, with the expected column codes and carrier type. For MD1-2 that should be nine rows from 15 upward in steps of 2, all JTMH120+CTMH150. Second, adding short tunnels over masts in different roles should move those masts to the tunnel tables. I'd place tunnels over the last start-joint mast, an intermediate mast of a second section, and the first end-joint mast of another route's second section. Each of those tunnel brackets should have cx of 2.8 on 正线1 and -2.8 elsewhere, and the 隧内 SD1 and SWB1 library paths.